The decoration tests never check what happens when a player drags a decoration onto the table next to a seated customer. Nothing confirms that a drop on the customer's side ends up in the matching decoration group. We need coverage for this. The group should hold a hidden, hinted copy of the item beforehand. After the drop, that copy should become visible and released, be recorded as the group's released object, and carry the item's price. That way regressions in table decoration placement get caught.

The existing tests in DecorationTests cover dragging and the refused or confirming animator states. None of them set up seats, customers or decoration groups, so the path where a dropped item is placed on the table is untested. I want a small fixture for that scene. It builds on LoadShop's prefab callback and creates the PlaceDecorationSystem, plus any extra system types the caller passes in. It also creates two SeatComponents, at index 0 and 1, and a left-side DecorationGroupComponent whose ItemPrefabs contain only the vase. After loading, I seat a customer on the left seat by assigning a transform to CustomerTransform. I keep the seats and the group in fields so later tests can reuse them and also cover the right side or other systems.

The first test checks the group's prepared child before any interaction. Its name should be "Vase", it should be inactive, its state should be NormalHint, its Group should point back to leftGroup, and its Point should be Left. That state is probably produced by the placing system during load, so this check pins down the setup as well as the drop.

For the drop I add a helper that pulls the item to a screen position, releases the pointer, and advances the host by a second so any animation or state transition can settle. I drop the first shop item at (400, 500), which I expect to count as the customer's left side. I need to confirm that against the hit areas of the layout. After the drop, the placed object should be active, in the Released state, and be the group's ReleasedObject. Its Price should be 30, which presumably comes from the vase's shop price.